The schedule tests include a rating scenario that pins down server rules: an empty rating is refused, and a user's later rating replaces the earlier one without raising the session's rating count. The suite is being narrowed away from server-side acceptance and deduplication rules, in line with similar trims in other test files. This scenario should leave the suite so the tests keep matching that narrower scope.

The test ServerKeepsOneRatingPerUserAndRefusesNoStars logs in as alice through Schedule and opens a session from the second day and second schedule row. It taps btnSubmitRating with no star chosen and expects to stay on SessionRatingActivity with no rating_sent toast. It then rates two stars and records RatingCount for "s-5". It reopens the rating, checks that star two shows as filled, and rates five stars. Finally it asserts that RatingCount is unchanged and that UserSession.Rating is 5. Most of this checks what the backend accepts and how it deduplicates, not how the screen behaves.

I am removing the whole fact rather than keeping only the client-side part about submitting with no stars. That part is mixed into the same flow, and splitting it out would mean a new test that I have no clear reason to write. The reminder test that follows uses the same Schedule helper and does not depend on this one. Whether any shared fixture or helper was used only by this test still needs a look, so nothing is left unused.